The mobile picking row, which holds one scanned step with its pick list line, item, picked quantity and the batch, serial and bin picked, is still pulled in from the separate interfaces assembly. The implementation code needs that assembly only for this one type. We want the picking row to live with the implementations and to carry quantities as exact decimals, as the mobile side records them. Batch quantity adjustments on the SAP documents must keep working as they do today for all three document flows, and the implementations project should no longer depend on the interfaces project for this.

In this file, the batch adjustment routines loop over the document line's `batchNums`. For each one they look for the batch that matches `myMPRow.RecBatchNumber` and set `batchQtyTaken` from `myMPRow.PickedQuantity`. The first flow subtracts that amount from `batchNums.Quantity`. The production order flow compares it against planned minus issued. The third flow compares it against `RemainingOpenInventoryQuantity`. If nothing was taken, `batchQtyTaken` falls back to the picked quantity before the increase branch. Today the row type comes from `BxMobileLMSBOInterfaces`, and its `PickedQuantity` assigns straight into the double `batchQtyTaken`.

The picking row type is moving into `BxMobileLMSBOImplementations` with `PickedQuantity` declared as decimal. The `BxMobileLMSBOInterfaces` using can then go. C# has no implicit conversion from decimal to double, so each of the six assignments to `batchQtyTaken` stops compiling. I could make `batchQtyTaken` itself decimal. But every value it meets on the SAP side is double: `batchNums.Quantity`, the planned and issued quantities, and `RemainingOpenInventoryQuantity`. That would move the casts into every comparison and every `-=`. It is cleaner to convert once, at the point where the mobile value enters the DI API world, with an explicit `(double)` cast.

Edge cases: converting decimal to double can introduce tiny representation error for values like 0.1. The exact `==` checks against the open quantity already compare doubles, so their behaviour should match what happened when the old property fed a double in. This holds as long as the old value was derived the same way, which is worth a quick check. The `batchQtyTaken == 0` fallback keeps its meaning. A picked quantity of zero still falls back to the same zero.

Elsewhere, every caller that builds or reads the row needs its using switched to the new namespace, probably including the BLL that merges rows into pick list lines. The project reference to the interfaces assembly should be removed once nothing else needs it. Tests should cover three cases. First, a fractional picked quantity reduces the matching batch by that amount. Second, taking exactly the open quantity clears the batch to 0 in the production and inventory flows. Third, an unmatched batch falls back to the picked quantity on increase.